UI layout code is cluttered with explicit casts such as (Prop<string>), (Prop<L>), (Prop<bool>) and (U) around plain strings, numbers and asset keys. Callers should be able to pass these values directly, so the layout code reads cleanly and stays easy to maintain.

In the billing window, each row wraps the ruby asset key in a (Prop<string>) cast before passing it to ResInfo.Of. It also casts the button width to (U)160 for Btn.BillingBtn. The same noise appears in the food, purchased, button and area helper code, for example (U)200, (U)500, (Prop<string>)"splash.btn.green" and (Prop<bool>) true. These casts are probably there because the compiler needed help to pick a conversion into Prop<T> or U. They are not needed where the conversion can be implicit.

I am relying on implicit conversions from int to U and from string, bool and similar values to their Prop wrappers. I need to check that those conversions exist, or add them, in the files not touched here. The casts can only be dropped everywhere at once if every call site still resolves to the same overload. A test should confirm that the widths and asset keys render the same as before. It should also check that the null cases in ResInfo.Of still pass null through.